When a strike that starts fires resolves, the radius it uses for ignition sits in a local named `lethal`. That name suggests a kill or damage radius. The code actually takes the largest radius among the strike's blasts that have no own collider, and it only sets where fires are lit. The name should say what the value means, so readers don't misjudge it.

Right now the strike resolution loops over every Aoe under the strike. For each one it sets the damage and clears `m_damagePerLevel`. It also takes the maximum `m_radius` of the blasts whose `m_useCollider` is null, and keeps that in `lethal`. When the effects include `StartsFires`, that value goes to `TempestFires.Ignite` as the radius. The comment already calls it the fire radius. Nothing in this method uses it as a lethality bound, so "lethal" misleads anyone working on damage or ignition.

I'm renaming the local to `fireRadius` so it matches the comment and its one use. The collider filter, the max over blasts, and the call to `Ignite` all stay the same, so there is no change in behaviour. The case where no blast qualifies still gives 0, as before. The rename is local to this method, so there is nothing to update at call sites. Existing strike and fire tests should pass unchanged, and a new test would add little beyond confirming that the ignite radius still equals the largest collider-less blast radius.